The code that builds version-update product items unpacks four version strings into placeholder variables named dummy1, dummyOldestInProcessFirmwareVersion, dummy3 and dummy4. It then assigns two of them to OldestInstalledVersion. Because of these names, a reader cannot tell which version each update actually reports. The name "dummyOldestInProcessFirmwareVersion" even suggests firmware when the comment says it is the software version. The dependent-item lookup also uses an unclear local name, pi2. I want these names to state their meaning so the code is easier to review, with no change in behaviour.

Right now GetOldestPrinterFirmwareAndSoftwareVersion fills four out-parameters. Only the second and third are read. The second goes into OldestInstalledVersion on the first update item, and the third goes into OldestInstalledVersion on the update item added inside the later block. The comment already says the second is the oldest software version and the third is the oldest ink-system config version, but the variable names contradict it. The second is called a firmware version, and the others are just numbered dummies. That mismatch makes it easy to wire the wrong value into a future product item.

I'll give all four outputs descriptive names in parameter order: oldestFirmwareVersion, oldestSoftwareVersion, oldestInkSystemConfigVersion and oldestPrintheadSoftwareVersion. The two assignments then read as the software version and the ink-system config version, matching the comment. I'm still declaring and passing all four, even though two stay unused. C# out arguments are positional, and naming the unused ones documents the full signature. The order I'm assuming should still be checked against the method's declaration, so the new names don't encode a misreading. I'm keeping the comment as it is, because it now agrees with the code.

In GetDependentProductItem, I'm renaming pi2 to dependentItem. The null check, the Add and the recursive call on pi.Dependent stay the same. All of this is local renaming, so there is nothing else to update and no behaviour changes. A test that checks which version string ends up in OldestInstalledVersion for each update item would confirm the wiring is unchanged.